This achievement platform does not satisfy the full IAchievementPlatform interface. It lacks the priority and lookup members, so it cannot compile or register alongside the other platforms. It should answer those queries consistently as a platform that holds no achievements.

Today the class provides only callback hooks such as StopNotifyOnSave, and they have empty bodies. The interface also asks for GetPriorty, GetAchievement, GetAchievements, ConvertToAchievement, HasAchievement and CanRewardAchievement, and this class has none of them. The class keeps no achievement data at all, so the honest behaviour is that of an empty platform. GetPriorty returns 0. The single lookup and the conversion return a default KeyValuePair. HasAchievement and CanRewardAchievement return false. GetAchievements returns a fresh empty Dictionary rather than null, so callers can iterate it without a null check. The odd spelling GetPriorty is kept because the interface member probably carries that name.

Dictionary and KeyValuePair need System.Collections.Generic, so I add that using. The sibling platform classes get the same members, and one of them also needs the DB namespace. A test should check that this platform reports no achievements, an empty dictionary, and no reward permission.